When a player levels up twice in quick succession, the level-up popup can vanish early: the first popup's timer hides the shared image while the second one is still showing. Each level-up popup should stay visible for its full duration, regardless of earlier ones.

Right now the level-up handler sets the image color from the player skin and, if the object is active, starts the UpNumber coroutine. That coroutine tweens the image upward by 300 with DOMove over 0.5 seconds. It then waits 0.7 seconds and deactivates imageLevelUp. Every popup reuses that one image. So if a second level-up starts while the first coroutine is still waiting, the first one's SetActive(false) fires partway through the second popup and hides it. The existing comment in UpNumber already notes this.

The simplest fix is to call StopAllCoroutines right before StartCoroutine in the handler, so only the newest popup's coroutine can hide the image. I'd rather not keep a Coroutine field and stop just that one. This component probably runs no other coroutines, but that still needs a check, because StopAllCoroutines would kill them too. Stopping the coroutine does not stop a DOMove tween that is already running. The new popup starts its own DOMove on the same transform, and how the two tweens interact still needs a look. Maybe the old tween should be killed as well. I'll also update the comment in UpNumber. A test should fire two level-ups a short time apart and check that the image is still active after the first one's delay has passed, then inactive after the second one's full delay.